Several play-flow defects need fixing, and the end-to-end gameplay tests should guard each one. When two fingers touch the bomb area in the same frame, the last bomb should be dropped once, and the bomb band should close. The pause window's buttons should stay where they were each time the window is reopened. Finishing level 1 unlocks the first extra, and the advertless counter should move exactly once, when that show ends. Loading the next level, from the end window or the level map, must never change the window list behind the game thread's back.

The existing flow tests already walk through bombs, pause, level end and the level map. They do not cover these defects, so I am extending those same scenarios. The test host gets two helpers for this. TwoFingers presses or releases two touch points in one frame and then steps two frames. WindowsStayWhileHeld holds the game thread for a set time and reports whether Game.Windows changed during it.

In the bomb test, one bomb is left after the earlier tap. After a few idle frames I press and release two fingers inside the band together. I then check three things in a single Run: Bombs[0] is 0, selectedItemInx is -1, and isShowBombArea is false. The likely cause is that each touch point is handled as its own drop, so one frame can spend two bombs, or the drop path leaves the selection open. Asserting all three together pins the intended result: one bomb spent, and the band closed.

For the pause window, I read the Y position of btnPlayNext on the first open. After the player resumes, moves and opens pause again, I expect the same Y. A layout step that probably adds an offset on every show would break this. Checking a single button's Rectangle.Y is enough to catch drift without fixing the whole layout.

At the level end I first wait until btnPlayNext is enabled, which marks the end of the unlock show. Then I assert AdvertlessAccess equals 1. The point is that the counter moves once, at the end of the show, not when the show starts and again when the window closes.

The window-list check matters most to me. The old WaitUntil comment says loading threads change the window list while it is read, and that retries were the workaround. Loaders should instead queue their changes for the game thread. Right after tapping btnPlayNext or btnlevel_2, I call WindowsStayWhileHeld(8). If a loader thread touches the list while the game thread is held, the snapshot comparison fails. The existing WaitUntil calls still confirm that the next WorldScene arrives once the thread is released. I also reword WaitUntil's summary so it no longer blames loading threads: it now says only that a condition that throws is asked again until the time runs out.

The edge cases I see are these. The hold must be long enough for a background load to reach its window change. A two-finger release must not count as a second tap. The enabled check on the next button must come before the counter is read, or the test would race the show. The game-side fixes in the touch handling, the pause layout, the unlock show and the loaders still need to be written against these expectations.